The code that saves ConsolidationTime and InactivePeriodOnWarnings back into Settings\NavigatorConfig.xml does not compile. It tries to set InnerXml on the text that GetElementValueByNode returns. The two settings should be written into their elements in the document so they persist.

After decrypting the file, this routine loads it into an XmlDocument. It then calls GetElementValueByNode("Listener/ConsolidationTime", xmlDoc) and GetElementValueByNode("InactivePeriodOnWarnings", xmlDoc) and assigns to .InnerXml on the result. GetElementValueByNode returns the text of the first matching element, which is a string, not an XmlNode, so there is nothing to assign into. The first argument is also a path rather than a bare element name. I need the nodes themselves. The document is already loaded, so xmlDoc.SelectSingleNode with an XPath is the direct way. With a "//" prefix it finds Listener/ConsolidationTime and InactivePeriodOnWarnings wherever they sit in the tree, without me hard-coding the root element.

The edge case is a config file that lacks either element. SelectSingleNode then returns null and the assignment throws. That exception probably ends up wherever this routine's exception handling sends it, which still needs a look. The rest stays as it is: EncryptedXMLWriter still rewrites NavigatorConfig.xml under ApplicationPath. A test should load a sample config, run the update, decrypt the written file, and check that both elements hold the values from Configuration.Instance while the other content is unchanged.